The main menu's tutorial host balloon shows only when the account is on its first login, and nothing ever calls the check when the menu opens. A new player who finishes or skips the tutorial level should see the host the first time the main menu opens. Closing it should count as finishing the tutorial, so it does not come back.

Right now MainTutorial.CheckMainTutorial tests Singleton<AccountData>.Instance.firstLogin. That flag ties the host to the login rather than to the tutorial flow. It is also the wrong moment: a player who plays or skips the tutorial level reaches the main menu afterwards. The check also needs a caller. I'll call it from Start so the menu decides on its own when it loads. I'll key it on AlertHandler.mainMenuFirstTime, which probably tracks the first main-menu opening after the tutorial level; I should confirm how and when that flag gets set.

CloseHoster currently only hides the panel. If nothing clears the flag, the host reappears on every later load, so it will also call AlertHandler.FinishTutorial. A test should start a new account, skip the tutorial and reach MainMenu. It should then find the host active, close it, and check that mainMenuFirstTime is false.